The message area at the bottom of the base window shows only the last seven lines of the log. When one event produces a long text, or several messages come in quickly, the start of the newest message scrolls off before anyone can read it, and older messages cannot be seen again at all. Each new message should show from its first line, and the player should be able to scroll the message area up and down with the mouse wheel to read earlier or later lines. Scrolling should not happen while a popup is open.

Right now the drawing code works out `first` as `Math.Max(0, Messages.Count - MessageLines)` and always draws the tail of the `Messages` list. The view is tied to the list length and there is no state for where it is. That is why a long message that wraps into several 110-character pieces, or a multi-line text, loses its opening lines: only the last `MessageLines` entries get drawn. To fix this I need a stored position. I'll add a public `MessageTop` field and draw from `MessageTop` up to `Math.Min(Messages.Count, MessageTop + MessageLines) - 1`, placing each line at `(i - MessageTop) * 16`.

In `AddMessage` I set `MessageTop = Messages.Count` before appending, so the view opens on the first line of the new text and not its end. I could have kept tail-following and only added an offset from the bottom, but anchoring on the top of the newest text is what fixes the main complaint. Scrolling goes through a new `ScrollMessages(lines)` that clamps `MessageTop` between 0 and `Messages.Count - 1` and then redraws. Using `Count - 1` and not `Count - MessageLines` lets the player scroll until only the last line is left at the top, which matches how a new text is anchored. With an empty list the clamp gives `Math.Max(0, -1)`, which is 0, and the loop draws nothing, so that case is fine.

The form has to send the wheel events. `OnMouseWheel` calls `ScrollMessages(-3 * Math.Sign(e.Delta))` only when `Popup` is Nothing, and then calls Invalidate. Tests should check that after a long message the first drawn line is that message's first wrapped line, that scrolling stops at 0 and at the last index, and that an empty list does not throw.